The tournament screen does not join the player to anything. When a tournament the player qualifies for is open, opening the tournament menu neither enrols them in its bracket nor shows the bracket's standings. As a result, a tournament mission played afterwards has no bracket to post its score to. What I want: opening the menu joins the player to the tournament they are in, or else to the first one open to them, and shows that bracket's ranking. After a tournament mission, the menu shows the score and the updated standings. A scene test should cover the whole flow.

Today TournamentMenu only carries a scoreLabel. After a tournament mission, it shows the mission's score and calls SubmitScoreToServer on the bracket held in the ProfileManager, if there is one. Nothing in the menu ever sets ProfileManager.tournamentBracket, so the wrap-up path depends on some other code having joined a round. The player also sees no standings at all. The cause is that the menu's Init does nothing tournament-specific.

I plan to override Init. It asks profileManager.tournamentManager for a current tournament first, so a player already enrolled stays in theirs, and otherwise takes the first available one. If there is no manager, no tournament, or a tournament with zero rounds, it returns quietly. Otherwise it takes round 0 and joins it unless IsParticipating already holds, so a repeat visit does not join twice. It then stores GetMyBracket in the ProfileManager and shows its standings. For the standings I add a leaderboardTable field. ShowStandings walks ranks from 1 to GetNumParticipants, builds a RemoteProfile for every WELBELIXRemoteUser, and leaves the local player's slot null. It collects GetScoreByRank into the scores array and hands both arrays to the table's Init with the current planet and mission. The method tolerates a null bracket or a missing table, so a menu without a table still works. I also call ShowStandings again after submitting a score, so the refreshed ranking appears at wrap-up. An alternative would be to join from the main menu's button handler, but keeping it in the menu keeps all tournament state in one place.

One point still needs a look. The test expects the bracket to already have one participant at the main menu, before the menu opens. Something else must therefore fetch or join tournaments at startup from the server's ngserv_tournaments.txt file. I should confirm what that startup step does against this menu's join logic.

The test writes one tournament line with a window around now into dataDir/ngserv, starts at the main menu, and presses TournamentButtonPressed. It then checks that the table has one row. Next it loads the tournament scene for planet 0, mission 0, kills the single spawned enemy, and waits for Menu_V2_Scene. It asserts that the tournament menu is active, that the local user's score in the bracket is positive, and that scoreLabel shows that score formatted by LeaderboardUtilities.FormatScore.